When two clients each have a SQL instance with the same name, looking up an instance by client name and instance name can return the other client's instance. The lookup should return only the instance that belongs to the matched client. Otherwise callers act on the wrong server's instance.

The lookup walks the client list and compares m_sClientName to sClientName without regard to case. Once a client matches, it scans the shared SqlInstanceInfoList and returns the first entry whose m_sInstanceName matches sInstanceName, also without regard to case. That scan ignores the client entirely. Common names such as a default instance name repeat across machines, so the first match in list order wins, and that entry may belong to a different client. The matched oClientInfo already carries m_nClientID, and each CvSQLInstanceInfo_V1 has m_nClientID. The direct fix is to require both the name and the ID to match.

Grouping instances per client or building a per-client list would be more work and would touch how SqlInstanceInfoList is filled. I'd rather keep the one shared list. I still need to check that m_nClientID is set on every instance entry when the list is built; if it defaults to zero, lookups would now fail to find anything. I also update the comment to say the match uses the name and the client's ID.

A test should load two clients, each with an instance of the same name. It should check that asking for client B returns B's instance even when A's comes first in the list. It should also check that name matching stays case-insensitive, and that an instance name existing only under another client returns no match.